The admin tool's business layer no longer builds against the current core libraries. The members of the update-request status, action and provider enumerations have been renamed there, but the code that builds the fixed lookup lists for the UI still uses the old names. Other parts of the update-request code and the UK data-process provider break the same way. I want the solution to compile again against the renamed members while the lists the users see keep exactly the same entries, labels and order. This also unblocks everything downstream that depends on this assembly.

The class I'm looking at returns three hard-coded lists inside try blocks: update-request statuses wrapped in UpdateRequestStatusVO, actions wrapped in UpdateRequestActionVO, and providers wrapped in UpdateRequestProviderVO. Each entry pairs an enum member with a display string such as "Sent For Verification", "New Person" or "Triton CSV pipe separated". Today several of these entries point at member names that the enumerations no longer have. On statuses these are sentForVerification, needMoreInfo and infoAdded. On actions they are ModifyContact, NewContact, NewContactHeadquarter, NewContactWorkplace, NewTritonUser, NewContactHeadquarterNewWorkplace, ReportHQDuplicity and ReportCPDuplicity. On providers it is TritonLink.

The cause is outside this file. The enumerations were renamed to clearer, PascalCase names that follow the labels: SendForVerification, NeedMoreInfo, InfoAdded, Modify, NewPerson, NewInstitution, NewWorkplace, NewUser, NewPersonNewInstitution, ReportDuplicityInstitution, ReportDuplicityPerson and TritonCSV. The same sweep shows up elsewhere. The parser switches on NewInstitution, NewPerson, ReportMissingSales, NewInstitutionUnit and ModifyInstitutionUnit. The converters use UpdateRequestStatus.New and ApplicationRunModes.Release. The UK provider needs TypeVO.TypeGroup.Persons and similar plural group names. So this file is one piece of a wider catch-up to the new names.

I could add obsolete aliases back into the enumerations so that nothing here needs touching. That would keep two names for one value alive indefinitely, and the renames are meant to settle the vocabulary. I'll point the references at the new members instead and leave every display string as it is. One label stays slightly off from its member: "Sent For Verification" now sits next to SendForVerification. I'll keep the label because users already see it, and a label change is a separate decision. Entries that already compile stay untouched, including ModifyInstitutionParametres, ModifyPersonAddWorkplace, NewCostCenter, DeleteInstitution and DeletePerson. Their order also stays, since the UI presumably shows these lists in that sequence.

I'll also drop the using for TelsaVio.Core.Dao. Nothing left in this file appears to need it, and with the renamed types it probably invites ambiguity or simply isn't used. If something in the unshown part of the file still relies on it, the build will tell me. In other files the same kind of clash between VO.UpdateRequestService.Institution and Address and the core types is resolved with using aliases. The UK provider fully qualifies TypeBO. This file doesn't need either of those.

The real risk is the underlying numeric values. If statuses, actions or providers are stored as integers, a rename is harmless only if each new member keeps the old member's value. Someone could have merged or reordered members during the rename, which would silently remap stored requests. That needs a look in the enum definitions before I trust the change. I also need to check that each new name really corresponds to the old one. For example, NewPersonNewInstitution replaces NewContactHeadquarterNewWorkplace, whose old name mentioned a workplace, but the label has always said "New Person, New Institution". I'll follow the label.

A test should pin down the three lists as data. It should check the count, the order, each label, and the enum value each label maps to, ideally with the expected integer values written out. That way a later renumbering of the enumerations fails loudly instead of mislabelling stored requests. Beyond that, a clean build of the whole solution is the main check, because the remaining breakage lives in the files I haven't touched yet.